In the modem-list settings save routine, the polling-period value is parsed into a throwaway variable named `tmp`, unlike the other fields, which are parsed into variables named after the setting they fill. That makes the validation harder to read and leaves room for mixing up values. Please rename it to match its setting, with no change in behaviour.

The save routine parses mCtlCheckConnectStatusTimeoutVal.Text with Int32.TryParse into a local called tmp. It shows an error and returns false if parsing fails or if the value falls outside 10 to 3600. It later assigns tmp to csd.CheckConnectStatusTimeout, once every field has passed. The other settings seem to follow a different convention: WarnCountConnectionLost, for example, is assigned from a local of the same name. So tmp is the odd one out. Any reader has to trace it back up the method to learn what it holds, and a generic name like that is easy to reuse by mistake for another field later.

I'll rename tmp to CheckConnectStatusTimeout in its declaration, in the TryParse out argument, in the range check and in the final assignment, and change nothing else. The messages, the bounds and the rule that csd is only written after all checks pass all stay the same. I need to make sure the new local doesn't clash with a field or property of the same name in this class. A clash would compile, because the local shadows the member, but it would be confusing. No test should see any difference: out-of-range values (9, 3601), non-numeric input and valid values should all behave exactly as before.